When loading fails with anything other than an expired session, the member pages crash or stay silently empty. A failed load should show a plain "Une erreur est survenue." message and leave a usable page. Building operations from a missing data set should yield an empty account view rather than throw.

InitData currently catches only SoapException, and it calls App.OnSessionExpired when the Actor is "SessionExpired". Any other exception, such as a network failure or a bad cast while reading rows, escapes the awaited call. The lines after the try, ViewModel.IsLoading = false and BindingContext = ViewModel, are then skipped, and the exception probably reaches the UI thread. I want a general catch (Exception) after the SOAP catch that shows the same alert the sibling pages use. Execution then continues, the spinner clears and the empty view model is still bound.

The operations builder has a related gap. Its own comment says InfosCompte and the Ccp_Adh_Situation table are read even when dataSet is null, so the existing null branch does not protect them. I could guard each later read, but once the null check has run there is nothing left to walk. Returning viewModel right away is simpler and avoids the reads that fail on a null data set. A test should pass a null data set and expect an empty view model with no exception. A second test should make the service throw a non-SOAP exception and check that the alert appears and IsLoading ends false.